When a recording hits the maximum-length limit and the user releases the hotkey while the captured audio is still being finalized, the recording gets stopped a second time. That can send an empty second stop to the microphone and run processing twice. Whichever of the timeout or the release comes first should end the recording exactly once, with one transcription request and one pass through Processing to Done.

Today OnHotkeyReleased guards itself only by checking that _stateMachine.CurrentState is Recording. The max-recording timer calls the same method on a pool thread. The comment assumes that whichever call arrives second finds the state already past Recording. That assumption breaks because the state stays Recording while the audio drains. Stopping awaits the capture service's StopRecordingAsync, which can take a while to flush the last buffers, and the state moves to Processing only after that. A release during that window passes the check and starts a second stop. The state machine cannot tell "recording" apart from "stopping", so the state check alone is not enough.

I'll add an int flag, reset to 0 just before the transition to Recording, and claim it with Interlocked.Exchange inside the existing guard. Interlocked is needed because the two callers run on different threads. A plain bool check-then-set could race. A new "Stopping" state would mean touching the state machine and the notifications that observe its states. The test should let the timer fire, wait until the microphone reports it has stopped recording, release the key while draining is held open, then complete it. It should then assert one server request and the state sequence Recording, Processing, Done. This needs the fake microphone to support a pending drain.